In the SmartBeam cutting form, the two radio buttons for the end-post width option show the wrong captions: the "left" post text appears on the end option and the "right" post text on the origin option. Each option should show its correct localized label so users pick the side they mean.

The language-loading block reads captions from dicBloc and assigns them to the controls. Today opt_WExtremite gets the "LEFTWPOST" text and opt_WOrigine gets "RIGHTWPOST". Origin is the left end and extremity is the right end, so the captions are crossed. A user picking the option labelled "left" actually selects the extremity post width. The fix is to give opt_WOrigine the LEFTWPOST text and opt_WExtremite the RIGHTWPOST text. I could instead swap the values in the language resource, but that resource is probably shared with other forms and the keys' names are already right. Fixing the assignment here is the narrower change.

I still need to check that whatever reads opt_WOrigine and opt_WExtremite treats them as the left and right ends, so that only the captions were wrong. The Try/Catch and the error message stay as they are. A test should load the form with a language dictionary and confirm that opt_WOrigine.Text equals the LEFTWPOST entry and opt_WExtremite.Text equals the RIGHTWPOST entry.